Saved searches (favourites) do not keep a stable order. New favourites get no ordering position, and the list of a user's favourites comes back in whatever order storage returns. When a favourite is replaced during sync, its position can be lost. Users need their favourites listed in a consistent, user-meaningful order, with new ones appended at the end and replaced ones staying in place.

When a favourite is saved, the repository already assigns a missing Id as one past the highest existing Id, or 1 when there are none. Nothing does the same for Sequence, so a new favourite keeps 0. GetFavourites filters out dummy favourites in memory and returns the rest unsorted. I want the save path to treat a Sequence of 0 the way it treats a missing Id: set it to one past the highest existing Sequence, or 1 for an empty list. That puts new favourites at the end. GetFavourites then sorts by Sequence in memory, after the dummy filter. This matches how the query result is already post-processed, so I don't have to check whether the query builder supports ordering.

One edge case: rows stored before this may all have Sequence 0. They sort as equals ahead of new ones. I'm not handling that here. In the sync helper, a rebuilt favourite already takes over the existing Id, and it should also take the existing Sequence; otherwise a replacement lands at the end. Tests should check that a new favourite gets max+1 (or 1 when the list is empty), that an explicit Sequence is kept, and that results come back sorted.